The flags on the recovery-settings writes are hard to read. "isNewInstallation" and "shouldAlsoWriteHerein" do not say what the write will actually do to the copy already on disk. The flags should state their effect: whether the existing recovery copy or backup is deleted. Behaviour must stay the same.

In this Windows identity code, the recovery write after a successful create passes isNewInstallation: true. A later call that writes a settings object carrying CustomerId and FolderId passes shouldAlsoWriteHerein: false. Both flags describe the situation rather than the effect. The shared AgentIdentityManager now calls WriteRecoverySettings with deleteExisting, which is true only when the create result is Success, so "new identity replaces the whole recovery copy" is the real meaning. I am renaming the parameters to deleteExisting and deleteExistingBackup. The callers here use named arguments, so they have to follow or they stop compiling.

I keep the values as they are: true after a create, false on the second call. This is a rename only, and the comment about failure leaving the earlier recovery copy in place still holds. Any other platforms or tests that name these arguments probably need the same update, and that still needs a look. A test should pin that the post-create write asks for deletion and the second call does not.